The lobby tests only check the questionnaire button's web page. Several other lobby entries have no coverage: the hot-user button, the recall (PC-user) screen and its go button, the plaza and guild buildings when the login's server info switches them off, and the constellation button's star swap. The recall screen's go button and close action also seem not to reach their handlers, so pressing go does nothing. I want these paths to work and to be covered by tests, so that regressions in the lobby's web pages, feature switches and the star swap are caught.

Right now the lobby test clicks the questionnaire button in the top-right button group. It waits for the WebViewUI to be created, compares WebViewUI_Mgr's currentULR with the questionnaire address (character id and level filled in), then closes the page with Title/CloseButton. That is the only web-page button under test. The hot-user button follows the same pattern but builds its URL from the ini's FamousClubURL with the character's id. So I will fold both into one test that loops over pairs of button path and expected URL. Two near-identical tests would not add anything. Each pass waits for GameMainUI to show again before the next press, because closing the web view has to hand control back to the lobby first.

For the lobby buttons I am switching from Session.Click to Session.Press. The lobby's buttons probably react to the press event rather than a plain click, and the new help tests open buildings through Press too. Keeping them consistent avoids a test that passes or fails depending on which event the prefab happens to bind.

The recall button (LeftBtnGroup/PCUserBtn) opens GUIPcUser. Its webPanel should start hidden, and its GoBtn should close the screen and open the ini's BackflowURL page with the character id. In GUIPcUser, OnClickBtnGo and OnCloseActivity are private methods with no MonoToScriptFunAttribute. The screen's bindings are resolved by name through that attribute, so the go and close actions probably never reach these methods. I am adding the attribute with the names "GUIPcUser.OnClickBtnGo" and "GUIPcUser.OnCloseActivity". The test waits on both conditions together: the web view created and pcUser no longer created. Checking only one of them would let a half-done transition pass. The expected URLs rely on the test ini holding FamousClubURL and BackflowURL, which still needs a look in the test data.

The switched-off buildings are a separate case. The login reply in replies-lobby.json turns the Ground and guild switches off. So pressing GroundRoomList or Guild should show the message box with message 149, whose text is "This feature is not open yet.". The OK button should then close that box. I wait until the box exists, is shown and has that exact label text, and I pass the building name as the failure message so I can tell which building broke. After OK, neither HotSpringList nor GuildMainUI may have been created. That is the real point of the test: the switch must stop the screen from opening, not just show a box on top of it.

The constellation button only appears when the login's ConstellationSwap switch is on. It opens GUIConstellationSwap, which asks the server for the current sign and its two neighbours. I take the count of "recv CS_REQ_CONSTELLATION_ITEMS" from the server log before the press, and expect it to rise by exactly three. Measuring against that baseline keeps the test independent of earlier requests in the same session. The Main/StarInfo/Grid should end up with three children. The screen's Main/Button should lead to the task screen, and TaskUI must become active.

The task screen is not the lobby, so the constellation test finishes with ReturnToRootUI. Otherwise the next test would start somewhere other than the lobby. The other tests end back on GameMainUI through their own close paths.